Tapping Submit twice quickly in the survey popup sends the same answer twice. The second tap arrives while the first answer is still being sent, so the server gets a duplicate response, and the survey may also set up its next question twice. Submit should ignore taps while an answer is still in flight. If the popup is closed mid-send, Submit must still work when the popup is next opened.

Right now OnSubmit finds the visible question's toggle group, returns early only when no toggle is active, and otherwise starts the ReportAnswer coroutine. That coroutine logs, calls Survey.ReportAnswer, yields on the web request, and only after it finishes calls Setup() to lay out the next question. Until then the same question stays on screen with its answer still selected. So a second tap passes the empty-selection check, and a second request goes out for the same question. I'll keep a private flag that is set when ReportAnswer begins and cleared once the request returns, and OnSubmit will treat a set flag like an empty selection. A flag is simpler than disabling the button, and it has no effect on the button's look.

The edge case is a popup that is closed or deactivated while the request is pending. The coroutine stops there, so the flag would stay set and Submit would be blocked for good. Clearing the flag in OnDisable covers that. The test should select an answer and invoke the Submit button's onClick twice in a row without waiting. It then waits and checks that exactly one SurveyResponse for question 0 with response 2 is sent, and that the saved index moves to 1.